The snap-in user control that shows the configuration wizard's name page needs to build alongside the shared common extension methods that the rest of the snap-in now uses. Its reference to the wizard's data type must resolve to exactly one type, so the page keeps filling its name field when activated.

Today `Activate` casts `previousPageData` to `WizardData` with `as`, relying on a using directive for `AlnoLix.Admin.SnapIn.Forms.ConfigurationCreateWizard`. If the result is non-null, it copies `Name` into `_textBoxName`. Other snap-in files now import `ZalneZa.Common.Extenders`, probably for helpers such as `RFormat()`, and this file should import it too. With several namespaces imported, the bare name `WizardData` could become ambiguous, since another type of that name probably exists elsewhere. I still need to check where.

Since the name is used only once, I'll drop the wizard-namespace using and write `Forms.ConfigurationCreateWizard.WizardData`, rather than adding an alias. Inside `AlnoLix.Admin.SnapIn.User_Controls`, `Forms` resolves upward to `AlnoLix.Admin.SnapIn.Forms`. The `System.Windows.Forms` using imports types, not the name `Forms`, so it doesn't compete. A test should confirm the project builds, and that activating with real wizard data fills the name box while any other object leaves it untouched.